ImportTextFile opens the CSV file as a temporary read-only workbook and never closes it. Each import leaves a workbook open in the Excel application, which probably keeps the file locked and uses resources. The temporary workbook should be closed after every import, whether it succeeds or fails.

ImportTextFile declares tempWorkbook inside the try block and assigns it from _excelApplication.Workbooks.OpenReadOnly(csvImport, separator). It then adds the "DataStartArea" name on the worksheet and copies the data across. No path closes that workbook. An exception after the open is swallowed by the catch block, which sets success to false and still leaves the workbook open. Repeated imports therefore pile up open workbooks, and the CSV file probably stays in use.

My fix is to declare tempWorkbook as null before the try and close it in a finally block when it is not null. That covers the normal path, the exception path and the case where OpenReadOnly itself throws and nothing was opened. I prefer this to a Close call at the end of the try, because the catch would skip that. A test should check that the workbook gets closed on both a successful import and a failing one.